In the bounds calculation for polygon instances, the per-instance rotation angle is converted to radians and put through sine and cosine again for every node. This is wasteful, and it makes a hot loop harder to read. I want that work done once per instance, with the computed bounds staying exactly the same.

The bounds pass loops over each PolygonInstance in poly.Instances and then over each node in poly.Nodes. Inside the node loop it converts inst.Rotation from degrees to radians. It calls Math.Cos and Math.Sin twice each to rotate the node, then adds inst.X and inst.Y and updates minX, minY and maxXVal. The rotation depends only on the instance, so every one of those trig calls repeats work the outer loop already fixed. For large polygons with many instances, that adds up.

I will compute rotRad, cosR and sinR once per instance, just inside the instance loop, and have the node loop use those cached values. Each expression is still evaluated in double and cast to float the same way, so the values come out bit-for-bit the same, and the world frame that TransformPoints maps from is unchanged. I could precompute the rotated nodes into an array instead, but that allocates per instance and gains nothing more. A test should check that the bounds for rotated, offset instances (for example 90 and 45 degrees) match the earlier results exactly.